On the form where payable entries are built from the receivable grid, two things go wrong. A failure in the earlier try block is swallowed silently, so users never learn that something broke. Clicking the copy button with no row selected in dgvBase2 crashes the form. Errors should be reported, and copying with no selection should do nothing.

Around line 220 there is a try with a bare catch that has an empty body, followed by a finally. Any exception raised inside that region simply vanishes, and the user gets no sign the operation failed. The smallest useful fix is to catch Exception and show its Message in a MessageBox. That puts the failure in front of the user and leaves the finally cleanup running as before. I'm not rethrowing, because the form probably expects to carry on after this block.

In btncopy_Click, the handler reads dgvBase2.CurrentRow.Index straight away. When the grid is empty or has no current row, CurrentRow is null and this throws a NullReferenceException. I'll add a guard that returns early when CurrentRow is null, so nothing is added to dt_pay. A test should click copy on an empty dgvBase2 and confirm dt_pay is unchanged and nothing throws. It should also force an exception inside the try and check that a message box appears.